When Hunger is zero or negative, FindFood loops forever. Multiplying by 1.1 never lifts such a value toward the sated threshold, so the creature keeps waiting and never finishes looking for food. Hunger should still climb to the threshold from any starting value.

FindFood loops while Hunger is below Definition.SatedThreshold. Each pass sets Hunger to Hunger * 1.1f and then waits three seconds of game time. That compounding works for positive values: 10 becomes 11, then 12.1. Zero stays zero, though, and a negative value grows more negative. The comment even admits the loop would not end, so the coroutine hangs for any creature whose hunger starts at or below zero.

I'm keeping the percentage growth for positive values and adding 5 per step when Hunger is zero or below. Once it turns positive, the usual 1.1 multiplier takes over. I could instead clamp to a small positive floor, but a fixed step keeps the three-second pacing and makes recovery from deep negatives gradual. I'll rewrite the comment to match. A test should start at 0 and at a negative value and check that the loop ends at the threshold. It should also confirm that positive values still grow by 10% per step.